Code that wants to know how heavily to weight one, two, three or more copies of a threat card on a given turn has to pick between the unit table and the local-condition table itself. It also has to guard against turns beyond the table's end. This lookup should live in one place, so every caller chooses the same table and clamps the same way.

The class builds two tables of weights, UnitWeightsTable and LocalConditionWeightsTable. Each is indexed by turn, and each row holds the weights for one, two, three copies of a threat card. The unit rows are filled up to turn 50. Nothing in the class picks a table from a card's type. Nothing protects an index past the last row either, so a late-game turn would run off the end. I'm adding a method that takes a CardType and a turn number. It picks UnitWeightsTable for CardType.Unit and the local-condition table for any other type. It clamps the index with Math.Min against Length − 1, so late turns reuse the final row. That needs a using for Telmetra.Thronedream.Core to reach CardType.

Keeping this on the weights class means callers don't each re-derive the table choice and the bound. Negative turns aren't clamped, and I assume callers never pass them. The call sites that index the tables directly still need a look, to switch them over. Tests should check that a unit card and a local-condition card get their own rows, that the last turn index returns the last row, and that any larger turn returns that same last row.